Several enumerations in core define two names for the same value. HitPolicyType, for example, has FirstFound as another name for First and Ordered as another name for RuleOrder. Callers mix the two spellings, so one hit policy appears under two names and code is harder to search and review. It is also unclear which name appears when a value is turned into text or listed. Each value should have only its main name, and every caller should use that name. Decision table conversion must behave exactly as it does now.

The decision table converter picks a hit policy in many places. ConvertToProcess creates the dynamic complex variable and calls ApplyHitPolicy for Collect and Ordered, and it records error code variable order for Ordered. AddOutputNodes picks a complex-variable update node for Collect and Ordered and replaces the process output variables for Ordered. AddConnectors sends FirstFound to AddconnectorsForFirstFound, and Collect or Ordered to AddConnectorsForCollectAndRuleOrderPolicies. The read-back path rebuilds output variables for Ordered, and the end node origins and node positioning code make the same checks. Every one of these checks spells the policy as FirstFound or Ordered.

Those names are not real members. In the HitPolicyType enumeration they are extra names, FirstFound = First and Ordered = RuleOrder, kept because callers use them. That lets the same value go by two names. Enum.GetNames lists both, ToString on the value may return either, and a grep for RuleOrder misses half the places that test for it. I want one name per value, so the extra names come out of the enum. Once they are gone, this file no longer compiles until each comparison uses First or RuleOrder.

Since the extra names had the same underlying values, swapping them is purely a renaming. Every condition stays true for exactly the same inputs. The Collect branches stay as they are. The layout arithmetic in the else-row positioning is unchanged, and so is the order of ApplyHitPolicy relative to AddConnectors. I could also keep the extra names and mark them obsolete, which would avoid touching callers. But that still leaves two names for one value, and the whole point is to be rid of the duplicates, so I update the callers directly.

Other files need the same treatment. The generative AI integration compares item status against GeneratedItemStatus.Complete and sets WorkerTaskType.AIGenerateItem. Those look like the same pattern in other enums, so they switch to Success and GenerativeAIItemTask. I also still need a project-wide search for FirstFound and Ordered used as HitPolicyType members outside this file. The comments in this converter still say "Ordered" and "FirstFound" in plain words. That reads fine as a description of the policy, so I leave the wording alone.

The real risk is text that was stored, not code. If any persisted data, XML or JSON wrote a hit policy or status by its extra name and is later parsed by name, it would stop resolving once the name is gone. The RuleOrder member carries EnumMember, and the extra names did not appear to. So data-contract serialization probably always wrote the main name, but I still need to check any Enum.Parse or string-based serializer paths for these three enums. Numeric storage is unaffected. Unique is pinned at 3 and the others keep their positions.

For tests, I want converting a Collect table and a RuleOrder table to produce the same nodes, connectors and output variables as before. A RuleOrder process should expose only the complex variable as output. Reading it back should rebuild the output variables from column names. A First table should still go through the first-found connector path. On the enum side, a test should assert that Enum.GetValues(typeof(HitPolicyType)) contains no duplicate values. Round-tripping each value through the serializer should give its main name back.